In GetDeviceCRC, the code that splits each group's checksum value into low and high bytes is written out twice, once for safety parameter groups and again for FSoE object groups. Consolidate this so both paths share one definition and cannot drift apart, without changing the resulting CRC.

GetDeviceCRC walks ParaWorker.SafeParaGroupList, takes the RawVal of the last entry in each group's _paraModelList, and appends its low byte and then bits 8–15 to a byte list. When the mode is OPERATION_MODE.FSOE_INPUT, it repeats the same two-byte packing for the last entry of each FSoE object group's _objList. It then hands the array to CRC.ComputeChecksum. The packing is duplicated inline, so a change to byte order or width in one place could silently desync the two paths.

I'll use a local function capturing the checksums list rather than a private method: it's only meaningful inside this routine and it avoids passing the list around. Order and truncation stay identical (low byte first, only 16 bits), so the CRC must not change. A test should compare outputs for both modes, including an FSoE object list with entries, against values computed before the refactor.